When a search or invoice download is already running, another click on these pages still clears the list, changes the search text and flips the download flag before the click fails. The running request then finishes against the wrong state. A click during a load should leave everything untouched.

Today the search handler resets `download` to false, clears `mData`, rebinds `lstproduct` and captures `Searchtxt` from the box. Only then does it call `RunWorkerAsync`, which throws while `backgroundWorker1` is busy, and the catch absorbs that. The invoice handler sets `download = true` before the same call. So a click during a load is not really a no-op. The in-flight request's completion finds an emptied list, a different search text, or a download flag meant for the rejected click. A search click during an export, or an invoice click during a search, makes the completion take the wrong branch.

I'll test `backgroundWorker1.IsBusy` first in each handler and return before any state changes, rather than relying on the exception. Disabling the controls would also work but touches more UI. The same handlers on the other pages get the same guard, and the comments that describe the throw-and-swallow behaviour need updating. A test should click each handler mid-load and check that the list, `Searchtxt` and `download` are unchanged and that the running request completes normally.